Filters that run over rows fetched for a plain entity type misbehave when they read that entity's one-to-one related entities. The rows come back without those related entities loaded, so the filters see nothing there. A raw selection of an entity set should return each row with its one-to-one related entities already populated, so that filtering on them works.

Today, when the requested type T is not derived from EntitySelectionData<>, the code walks the base types, finds none, and returns EntitySet(typeof(T)).Cast<T>(). That is the bare entity set with no related rows loaded. Filters applied later read single-valued navigation properties, and those come back empty, probably because nothing loads them at that point. The selection-data branch copies same-named properties and is a separate path that I leave alone.

My plan is to cast the set to ObjectQuery<T> and call Include for each property of T whose type is assignable to ISTEntity and that carries DataMemberAttribute (checked with inherit true). I restrict this to ISTEntity-typed properties because those are the one-to-one references. Requiring DataMember skips helper or computed properties that are not mapped and would make Include throw. Collections are excluded on purpose, since loading them would bloat the query. The cast assumes EntitySet returns an ObjectQuery, which still needs a check. I also update the summary comment, and System.Runtime.Serialization has to be imported. A test should fetch an entity that has a one-to-one reference and assert that the reference is populated, so a filter on it matches.